Collecting the element tags of the scoping-question presentation link returns an incomplete set. Elements nested below the top level are lost, and siblings after the first arc with children are skipped. The code also needs to build against the updated taxonomy loader's presentation link, arc and sheet-details API. The full tag set matters because callers rely on it to find every scoping-question element.

Today GetAllTagsInPresentationLink sorts the arcs and runs List.Find with a predicate that adds prArc.ElementID to tags. It then recurses into InnerArcs, but it only checks that the recursive call's result is non-empty. That result is a separate collection and is never merged, so deeper elements never reach the caller's tags. Worse, the predicate returns true on the first arc whose subtree has tags, so Find stops there and the remaining siblings are never visited. My fix keeps the Find walk but makes the predicate always return false, so every arc is visited. It adds the arc's element id, taken from ToHref.ElementId(), and appends the recursive result of Children with AddRange. I still need to confirm that the tags collection's declared type supports AddRange. Duplicates are possible if an element appears under several parents, and I should decide whether that matters to callers.

The same loader update renames LinkRole to Role on the presentation link. GetSheetDetails now takes two boolean arguments. For the active-sheet listing I pass false, false, since only IsActive is read there. I still need to check exactly what those flags control. A test should build a nested presentation link with several sibling branches and assert that every element at every depth is returned.